When MaximumNumberDecimalDigits on the numeric text box is set from XAML, a style or a binding, RoundingDecimalDigits is left as it was. Entered values are then rounded to fewer decimals than the box displays, so 3.46 with two digits does not survive Completed. Any way of setting MaximumNumberDecimalDigits should also set the rounding digits to match.

Right now the CLR setter for MaximumNumberDecimalDigits calls SetValue and then copies the value into RoundingDecimalDigits. XAML, styles and bindings set MaximumNumberDecimalDigitsProperty through SetValue and never run that setter. The comment in the setter says so itself. In those cases the rounding count keeps whatever value it had before. The text after Completed is formatted with "F" plus the maximum digits, but the value was rounded with the other count, so 3.46 probably ends up as a shorter rounded number.

The fix is to move the copy into MaximumNumberDecimalDigitsPropertyChanged, which runs on every path. The setter is then left with only the SetValue call, and the header comment no longer says "through its property". That callback fires only when the value really changes. Setting the same value again does not copy, which is harmless. Setting RoundingDecimalDigits probably triggers its own callback, which rewrites Text. The Text line that follows overwrites it anyway. The test sets the digits with SetValue to 2, enters 3.46 and sends Completed. It then checks that Value is 3.46 and Text is 3.46 formatted with "F2".